Crafting an item never tells the player's quests that its inventory changed. This holds both for crafting into the bag (or dropping the result on the ground) and for crafting straight into an equipment slot. A quest such as "gear_up", which asks the player to have a pickaxe, an axe and a weapon, never completes when those pieces are crafted and equipped directly. The quest only moves once something else changes the inventory. A successful craft should count the way other inventory changes do, so that quests checking what a player carries or wears update right away.

Today OnReceive_CraftItem resolves the player, recipe and bag through TryGetCraftingBag and returns early if any of them is missing. It then calls either TryCraftItemRecipeAndDrop, when a drop direction is given, or TryCraftItemRecipe into the bag at the named slot. OnReceive_CraftItemAndEquip likewise looks up the equipment inventory and crafts into the target slot. In both handlers the boolean that the craft call returns is thrown away, and nothing is raised afterwards. The inventory-changed event is probably what quests listen to for "carry this" or "equip this" objectives, so they never re-evaluate after a craft.

The fix is to send OnPlayerInventoryChangedEvent with the player, but only when the craft actually succeeded. Sending it on every request would make quests re-check after failed crafts, such as missing materials or no room, which is wasted work and could hide bugs. I fold the lookup and the craft call into a single condition. The ternary on DropOnGroundDirection picks which craft method runs, and the event goes out only if the result is true. That removes the early return and the duplicated branches. I still send the event when the result is dropped on the ground: the materials left the bag, and that is an inventory change too. This needs the using for the quests' event models namespace.

For the tests, the "gear_up" quest needs recipes for the flint pickaxe and flint axe. Those come from the recipe setup, and I still need to confirm the starting materials (six shards, three sticks) cover all three pieces. The new test crafts each piece into its equipment slot and waits for an UpdatePersonalQuestsMessage showing gear_up completed. That pins the equip path. The bag path still deserves similar coverage.

There is also a related slot behaviour. When a target slot is named and that slot is occupied by something else, the add used to consider only that slot. The shared controller now tries the target slot first and then falls back to the other slots. The existing crafting test aims the spear at slot 0, which the shards fill, and still expects the spear in the bag with the shards intact. That is the edge case to keep in mind: a named slot should be a preference, and a craft aimed at a full slot should not fail or lose items when there is room elsewhere.